The DTOSerializer code does not build against the protobuf library and the ProtoCmd message definitions this project uses. Every field header names a wire type the library does not know by that spelling. The world boss enums are referred to by member names that ProtoCmd does not define: NONE and GOLD for WorldBossMask, EntireServer and SameZoneTwo for WorldBossType. Nothing that sends or receives these messages can compile until this is fixed. The serializer should build again and put exactly the same bytes on the wire as it is meant to today.

Right now every scalar field header in this serializer is written with WireType.Varint. That covers the player entry fields (role, fight, level, hurt, rank, vip, index), the data1 to data3 fields, the buff_id in ReqBuyBuffCmd, and the three world boss enum fields. The rank_mask and luck_mask switches refer to WorldBossMask.NONE and GOLD. The type switch refers to WorldBossType.EntireServer and SameZoneTwo. None of these names resolve. The protobuf library we build against probably spells that wire type Variant, and ProtoCmd defines WorldBossMask_Close/WorldBossMask_Open and WorldBossType_Rank/WorldBossType_Luck. So the problem is purely about names. The field numbers, wire numbers and control flow are already what we want.

The fix is to rename, not to redesign. I use WireType.Variant everywhere a header is written. I map each enum member by the wire number it already carries. For WorldBossMask, 0 becomes WorldBossMask_Close and 1 becomes WorldBossMask_Open. For WorldBossType, 1 becomes WorldBossType_Rank and 2 becomes WorldBossType_Luck. Matching by wire number is what keeps the bytes identical. I could instead cast the enum to int and drop the switch tables, but that would tie the wire format to whatever numeric values ProtoCmd assigns. It would also lose the throw on unnamed values. The surrounding comments say both of those are deliberate, so I keep the tables.

The "skip when default" checks need the same care. The mask fields are skipped when the value is the member that maps to 0, which is now WorldBossMask_Close. The type field is skipped when the value maps to 1, which is now WorldBossType_Rank. The reader only assigns type when field 1 is present, so an omitted Rank decodes as whatever a fresh instance holds. I still need to check that the new-instance default of WorldBossType really is WorldBossType_Rank. The comment above that check still names EntireServer, so I should reword it to name the current member.

The read side has to change in lockstep with the write side. The cases for raw 0 and 1 on the masks, and for 1 and 2 on the type, must name the same members the writer uses. Otherwise a value would decode as a different member than was sent. Unknown raw values still go to ThrowEnumException on read, and unlisted enum values still throw on write.

This is not limited to this part of DTOSerializer. The other partial pieces of the class have the same problems. Two of them use the Varint spelling throughout. MoneyType and TriggerType are referenced by names that ProtoCmd does not define. One piece declares a namespace ProtoCmd block where the rest of the class expects a using directive. All of them need the same renaming, keeping each member's wire number. That includes MoneyType_None, which goes out as 999 and not 0. There are probably more files beyond those I have looked at, so I will search for any remaining Varint and old member names across the whole project.

A test should pin down the bytes, not just that the code compiles. The comment gives one exact case: field 6 (hurt) set to 300 encodes as 0x30 followed by 0xAC 0x02. Each WorldBossMask and WorldBossType member should round-trip. Close and Rank should produce no bytes for their field and still decode back to themselves. Casting an out-of-range integer to either enum should throw on serialize. A raw 3 on the wire for type should throw on deserialize.